The method in the SimplexNoise code that uploads the permutation and simplex tables to the compute shader is hard to read. It uses double-underscore names, a loop variable called `var`, a redundant temporary per element, and reuses a counter named for the permutation table when filling the simplex table. It should read cleanly while uploading exactly the same data.

Right now the method allocates `__perm` and `__simplex` at four times the length of `SimplexNoise.perm` and `SimplexNoise.simplex`. It writes each byte into every fourth slot, because SetInts uses a 16-byte stride, then passes the arrays to `computeShader.SetInts` under "perm" and "simplex". Nothing is functionally wrong. The problem is the naming. `var` is a contextual keyword used as an identifier, `__var` exists only to widen a byte to int, and `__perm_index` also drives the simplex loop, which suggests a copy-paste slip.

I'll rename the locals to `perm`, `simplex`, `index` and `value` and drop the temporary, since a byte converts to int implicitly. The local names shadow nothing, because the tables are always qualified as `SimplexNoise.perm` and `SimplexNoise.simplex`. I'll keep the stride-4 layout, the reset of the index between loops, and the shader property strings exactly as they are. A test could check that each uploaded array equals the source bytes at multiples of four and zeros everywhere else.